The Lantelin library tests for time checkers and savers use the game's own shared instances: the Quests day checker, the Quests_Hours game-day checker and the Game saver. The game now depends on those same instances. Daily quests renew on the Quests_Hours game day, and player progress and the audio mute setting are stored in the game save. So the library tests and the game can disturb each other's saved state and checker results. The library tests should check checker and saver behaviour with their own instances, independent of whatever the game scene sets up or stores.

Right now CheckersTellANewDayHourMinuteAndGameDay takes the day checker from L.NextTimeChecker.Quests and the game-day checker from Quests_Hours. It expects both to report true on the first call and false on the second. It then rewinds "NextTimeChecker.Day.Quests.lastCheck" and reloads MainMenu. Probably something in the main menu, most likely the daily quest system, now consumes those same checkers during scene load. If so, the first IsNextDay or IsNextGameDay call the test makes no longer returns true. SaversKeepWhatTheySupport has the same shape of problem: it asserts that Saver.Game has no save yet, but the game now writes "Player.*" and "AudioMaster.AudioMuted" keys through that saver, so GameSave.txt may already exist.

I'll give each test its own objects. The day checker becomes a NextDayChecker on a new GameObject named "D", and the game-day checker becomes a NextGameDayChecker_Hours on one named "G". This matches what the hour and minute checkers already do. The save key includes the object name, so the rewind becomes "NextTimeChecker.Day.D.lastCheck". After the reload I create fresh "D" and "G" checkers. D has to see the rewound day and report true. G has to load its stored next game day, which the earlier assertion placed between 1 and 8*3600 seconds ahead, and report false. For the saver I add a SimpleSaver with filename set to "Test.txt" and check that exact file under SaveDir, so it can't collide with the game save.

What these tests should pin down is that checker state persists per object name across a scene load, and that a saver writes to the file it is given. The quest renewal now tied to Quests_Hours belongs in the game-level tests, which drive it through that checker's own saved key.